The patty dispenser and the bun dispenser prefabs are each built by their own long block of near-identical wiring: trigger collider, a queue of five back spawn points, spawn type, delay, and a cost popup. The cost popup itself is also built two different ways. The copies are already drifting, since the bun dispenser never sets a spawn count. I want one shared way to build a queued dispenser, so both stations stay consistent and future dispensers are easy to add.

Right now the grill-side builder creates "Patty Dispenser" inline. It adds a BoxCollider set as a trigger and a BurgerPattySpawn, then five "Back Spawn Point i" children at z = -0.15·(i+1), and sets spawnCount 5u, the prefab, "Spawn Point", the type, spawnDelay 0.5f and myCostUI through BurgerCostUI. The tray-side builder repeats nearly all of this for "Bun Dispenser" with 0.1f spacing. It skips spawnCount and builds its SpawnCostUI by hand. The only real differences are name, item, ingredient type and spacing, so those become parameters of a shared Dispenser helper that returns the BurgerPattySpawn. That lets the patty caller set the localPosition and attach its "Pull" child to spawn.gameObject afterwards. I keep placement and station-specific extras with the callers rather than adding more parameters.

The cost-UI builder moves next to the helper as a generic CostUI, since the dispensers and the single-item spawn points both use it. The old BurgerCostUI goes away, and its remaining call site switches to CostUI. One behaviour change needs to be deliberate: the bun dispenser now gets spawnCount 5u like the patty one. I should check what BurgerPattySpawn does when that field is left at its default, and confirm five is right for buns. A test should build both prefabs and check the child names, the back-point offsets for each spacing, the trigger flag, the wired fields, and a single "Cost UI" child under each dispenser.